When fetching return status data fails with an exception, GetReturnStatusDataAsync still reports success, with an empty outcome and no result object. Callers can't tell that the fetch failed. The method should report failure along with the error message so callers can react properly.

Right now GetReturnStatusDataAsync creates dbTxnResp with IsSuccess set to true and an empty TxnOutcome. The catch block only calls Logger.APIError, so an exception returns a response that looks successful but has no RespObj. The old comment says as much: callers only read TxnOutcome. That is fragile, because any caller that checks IsSuccess and then uses RespObj gets a null. Any caller that trusts IsSuccess also loses the failure silently.

The smallest fix is to set IsSuccess to false and TxnOutcome to ex.Message inside the catch, after logging. I keep the initial success state, so the normal path doesn't change. I also update the comment to describe the new behaviour. Callers of this method still need a look, to confirm they handle IsSuccess false and show TxnOutcome rather than assuming success. A test should force an exception, for example a failing API session, and check three things: IsSuccess is false, TxnOutcome equals the exception message, and RespObj is not populated.